Carla's cafeteria scene needs to keep working now that the NPC walking call has been reworked to take an extra argument. Her walk to the condiments and her walk back without hiding should behave exactly as before, and the scene script should build against the current NPC code.

The scene's CarlaWalkToCondiments sets Carla's conversation to 66 and sends her to (1.971, -0.168). CarlaWalkBackNoHide sends her to (0.765, -0.549). Both call WalkToPoint with only a position. The NPC walk method is probably changing elsewhere to take a second value alongside the point. I still need to check what that value controls before choosing one. My plan is to pass 0 in both calls, assuming 0 is the neutral choice that keeps the old behavior, and to confirm that in the NPC code.

I could make the new parameter optional on the NPC side so these calls stay untouched. I'd rather state the value at every call site. That way no scene quietly picks up a default it never chose. The cost is that every other WalkToPoint caller in the project also needs the argument, and I'll go through them.

A test should check that Carla still reaches both points and that conversation 66 is still set when she walks to the condiments. It should also check that nothing new fires when she arrives at either spot.